When the server is unreachable, the login, Facebook login, change-password, PayPal edit and monthly-spin flows leave their loading spinners on screen, and the game gets stuck. A Facebook profile that has no email also breaks login. These flows should recover cleanly, with no exception, so the player can retry or carry on.

The account tests only check the happy paths. The coroutines build a JSONObject from request.text and read json.GetField("success").b without any check. When the game is offline, that field is missing. The read then throws partway through, and the code that would hide the Loader never runs. FbManager has two more problems. It reads dict["email"] without checking that the key is there. It also acts on any reply with no request error, even when the server reports success false. I would rather have each coroutine bail out early when success is null, turning its loader off before it yields break, than wrap everything in try/catch. An early exit keeps the existing message handling as it is. The Facebook reply path also needs an else branch that hides its Loader.

In these tests I want to pin down several things. Going offline at Home and then logging in again must leave no "Loader" on screen. Logging out and back in through Facebook as a user with no email must land in GamePlay with an empty EmailId. Submitting a password change while offline must leave no "PasswordLoader" on screen. The sibling tests cover the payment and monthly loaders, and the case of a stored password that the server rejects.